Opening a record whose foreign key points to a row that no longer exists, or never existed, crashes. For example, a vendor bank account or an upload-file token that has been deleted makes the navigation property throw an index-out-of-range error, and the whole request fails. The wanted outcome: a missing parent row gives a null navigation property, the same as an unset key, so callers can handle it normally.

Each lazy navigation getter here, such as the ones for WsElvedorUploadFileTokenWsElvedorUploadFileTokenFK and CustomerBankAccountVendorFK, returns null when the key is below 1. Otherwise it runs a SELECT by EntryID through a DTO `_X` helper and takes element `[0]` of the result. When the query comes back empty, that indexer throws. A getter is a bad place for that exception. It fires whenever a serializer or other code touches the property, not only when a caller asks for the related entity on purpose. Taking the first element or null fixes it, and `FirstOrDefault` from System.Linq does that in one call, so this file needs that using. It also fits the existing `??` caching pattern.

One edge case stays open. When the lookup misses, the backing field stays null, so every later access queries the database again. I accept that for now, because caching a "not found" marker would need another field per property. Many other model files repeat the same `[0]` pattern, and I'll fix all of them the same way. Callers that dereference these properties without a null check still need a look. A test should set a key that points to a missing EntryID and assert that the property returns null without throwing.